On the endless results screen, a VIP player can claim a gift after the score count has finished. The gift restarts the count, and when that count ends, the run's whole score is added to daily mission 7 a second time. Mission 7's progress should rise by the run's score only once. A later count should add only what the gift raised the score by. Otherwise a single run can push the score mission far past what was actually scored. I also want a test that plays a lost endless run, claims the gift, and checks this.

When the count on the results form ends, it calls UpdateMission(7, progress + Score - 9527). The gift makes that count run again, so the same line fires a second time and adds the run's full score on top of the first addition. A plain "already counted" flag would stop the double count, but it would also drop whatever the gift added to the score. So the form needs to remember how much it has already added. It starts that value at 9527 on a fresh result and adds only the difference from it afterwards. The value has to be reset in the full Init path, and I want to look at how IsShowed and the hide path interact so the next run starts clean.

In this test file, the first endless test performs the run itself. It sends START_ENDLESS, runs 13.5 seconds, crashes, runs 0.5 seconds, closes UIReviveForm, then runs 4 seconds to reach the results. The new test needs exactly the same sequence, so I'll move those steps into a private helper that both tests call rather than copy them.

For the new test, I set up a veteran player and make them VIP. I put the game in endless mode, call InitEndless, and lose the run. At that point mission 7's progress should be above SALT and equal to EndlessBestScore, since this is the only run. Then I click the first VIP gift, let the restarted count finish, and assert that the progress still equals EndlessBestScore. If the gift raised the score, the best score probably rose with it, and the progress should have followed by just the bonus. A double count would leave the progress well above the best score. I'll also assert that no engine errors were logged.

The click path is the form's VIP/VIPGift1/VIPGift1. The shared scene setup registers the gift animators under the old VIP1/VIP2/VIP3 names, so that setup has to move to VIP/VIPGift1..3/Show. Otherwise the click and the gift animation will not find their objects.